Many source files in the StandardDomain model code carry using directives for namespaces they no longer reference. These stale imports add noise, trigger analyzer warnings, and hide the real dependencies between namespaces. The unused imports should be cleaned up while leaving behavior unchanged.

This file imports several namespaces that nothing in it seems to use: Common.Diagnostics.Trace, Hosting.FunctionalityServiceProvider, Language, Operations and Parts. The imports it probably still relies on are System, System.ServiceModel, Data, Hosting.Bridge, the EngineService client and message namespaces, and the Toolkit Common, DataObjectManagement and Query namespaces. The stale ones are most likely left over from earlier refactoring. I am treating this as a sweep across the StandardDomain files rather than a one-off fix, so the same kind of pruning goes into the simulation operations, metamodel and seabed accessor files too.

The risk with removing a using directive is that an extension method or an ambiguous type name was quietly resolving through it. That would surface as a compile error, or as a different overload being picked. Since this should not change behavior, the check is that the solution builds cleanly with no new warnings and that the existing tests still pass. I am not adding new tests.